Loading curves from a DLIS file into a time-indexed (TOD) well goes wrong. When the file names no depth reference curve, the loader always looks for a "DEPTH" index, even on TOD wells. The read progress data never gets the second index curve. The fill-gaps step can crash when no curve matches the load item. On a single-processor machine the parallel worker pool starts with no workers, so the job queue fills and reading hangs. Error counts from an earlier run also carry into the next one. Loads should finish reliably and correctly on any machine.

There are several small faults in the load path, and I want to fix them together. When `curveData.FileData.DepthReferenceCurve` is blank, the code falls back to "DEPTH" no matter what kind of well it is. For a well where `IsTODWell` is true, the index is time-based, so `findDepthCurve` should be asked for "DateTime". The fallback should pick the index name from the well type and not be hard-coded. Further on, `ReadProgressData` is built with `null` as its fourth argument, but `curve2` is already to hand at that point. It is probably the secondary index the progress handler expects. I'll pass `curve2` and check that the consumer copes when it is non-null.

In the post-load step, `curve1` is `FindCurveFromLoadItem(...) as Curve`, and it can be null. It is null when the lookup fails or when the result is not a concrete `Curve`. The `FillGaps` branch calls `curve1.FillGap` with no null check. The next block already guards on `curveFromLoadItem != null`. I'll add the same kind of guard, on `curve1` itself, so the gap fill is skipped and we don't throw.

The worker pool sizes itself as `ProcessorCount - 1`, and the existing comment admits the catch. On one core the array is empty, nothing drains the `BlockingCollection<Job>`, and once its bound of 500 is reached the reading thread blocks forever. I could make the producer do the work itself when there are no workers, but that adds a second code path. Clamping the pool to at least one worker keeps one design: the reader and the worker share the single core, which is fine. I'll update the comment to match.

Each run already makes a fresh `_jobs` queue and a fresh `_exceptions` queue, but `_errorCount` is never reset. Since the workers touch it from other threads, I'll zero it with `Interlocked.Exchange` next to the other per-run resets. Tests should cover these cases:
- a TOD well with an empty reference resolves the DateTime curve;
- a load item whose curve isn't found, with FillGaps on, completes without an exception;
- a pool forced to one processor drains more than 500 jobs;
- the second run after a failing run starts with a zero error count.